Shop item price labels sometimes end up in the wrong place. Once a field has shown a price without a currency icon and is then reused for a price with an icon, the label stays where it was moved. It should sit in its normal spot next to the icon every time.

ShopItemField caches the price label's RectTransform in Init. Show sets Price.text and, when priceSprite is non-null, assigns MoneyIcon.sprite and activates the icon. Nothing on that branch puts the label back where it belongs. The label's anchoredPosition is probably shifted elsewhere in Show, likely on the path without a sprite, to fill the space the hidden icon leaves. Because shop fields are reused across Show calls, that shift carries over into later icon-bearing prices.

The fix is to capture the label's anchoredPosition once in Init, where it still reflects the layout as authored, and to restore it on the sprite branch before the icon is shown. This is better than working out an inverse offset, which would drift if Show ran twice in a row without a sprite. It does depend on Init running before any Show call; that ordering, and the no-sprite path, still need a look. A test should show a field without a sprite, then with one, and check that the label's position equals the original.